The code that packs hero icons into the shared battle atlas is hard to follow and fragile. It uses throwaway names like `fl`, `i1` and `j1`. The column calculation hardcodes 4 instead of using the atlas grid size, and the sprite's pixels-per-unit scale hardcodes 128 instead of using the icon cell size. If either atlas setting changes, icons land in the wrong cells or get scaled wrongly, with no obvious reason why. The code should use descriptive names and derive every atlas value from the existing settings. Current placement and sizing should stay the same.

When a hero slot has a `HeroIcon` with a texture, the code draws it into `atlasHeroesIcons`. It takes the counter, divides it by `ATLAS_HEROES_SIZE` to get a row, and subtracts `4 * row` to get a column. It then draws into a rect of `ATLAS_HERO_ICON_SIZE` cells, builds a sprite with the row flipped as `ATLAS_HEROES_SIZE - row - 1`, and gives it a pixels-per-unit of the original value times `128f / texWidth` times 1.2. A boolean `fl` records whether the slot ended up without an icon, so that `BuildEmptySlot` runs.

The problem is that two literals duplicate what the constants already express. The `4` only matches the row division if `ATLAS_HEROES_SIZE` is 4. Otherwise row and column stop agreeing, and icons overlap or fall outside the grid. The `128f` is probably meant to be the cell size, so a different `ATLAS_HERO_ICON_SIZE` would give the sprite the wrong scale. I'll express the column as counter minus `ATLAS_HEROES_SIZE * atlasRow` and use `ATLAS_HERO_ICON_SIZE` in the scale. I could instead compute the column with a modulo, but keeping the existing shape makes the intent clear and leaves the behaviour alone. I'll rename `fl` to `slotEmpty` and `i1`/`j1` to `atlasRow`/`atlasColumn` so the flip in the `Sprite.Create` rect reads correctly. These are pure renames, and the `== true` check stays as it is.

One thing needs checking before I swap the literal. `128f` forces floating-point division. If `ATLAS_HERO_ICON_SIZE` and `texWidth` are both integers, the ratio would truncate and the scale would break, so I need to confirm their types. Either one being a float keeps the division floating point. I should also confirm the current values of both constants, so I know whether the rendering outcome really stays the same. The counter's upper bound against the atlas capacity is handled elsewhere, and I'm not changing it.

Nearby battle-visual code has the same naming problem. Ability `Execute` methods use `t3`/`t4` for the damage-animation delay and total duration. One shot routine uses `k` for the shots fired per fly direction. One battle routine calls the opposing player `player_`. I'll rename those in the same pass without changing any logic. To verify, I'll run a battle with a full squad and check that each icon samples its own atlas cell at the same on-screen size as before. A check that changes `ATLAS_HEROES_SIZE` and confirms that row and column still index every cell uniquely would pin the fix down.